After a token refresh, the view models retry the failed request, but the refresh flag stays set while the retry runs. The retry can then misread that state, and its own outcome gets overwritten afterward. Each retry should start from a cleared flag so refresh handling behaves predictably.

Today, when a call fails and `Utility.RefereshTokkenhit` is true, the code awaits the same method again, for example `FetchExistingList`, `ManageSuggestions` or `ManageStoreSelection`. Only after that await returns does it set the flag to false. So the whole retried call runs with a stale "refresh happened" flag that belongs to the previous attempt. If the retry fails again, it sees the flag still true and may retry again without any new refresh. If the retry triggers a fresh refresh of its own, which probably sets the flag again, the outer frame then clears it and hides that state. And if the retry throws, the reset never runs and the flag stays true for later, unrelated calls.

I'll clear the flag first and then await the retry. That way each attempt reads only its own refresh result, and an exception can't leave the flag set. It's the same two-line swap in every such branch, across this file and the other view models that use the pattern, including `SaveNewList`, `checkprefered`, `DontCheckedClick` and the rest.

A test should simulate one refresh and then a successful retry. It should check that the retry runs exactly once and the flag ends false. A second check should make the retry throw and confirm the flag is false afterward.